When a POI group carries the group evaluations (group minimum Lv, group maximum Lv, group min/max ratio), the Define POI grid does not show their values. Those columns stay hidden and empty, so users cannot see or check the group criteria they set.

The routine that fills a grid row walks the POI's evaluation items. For each type it knows, such as bstar, it writes EvalItem.Value into the matching column and makes that column visible. The Select has no cases for groupMinLv, groupMaxLv or groupMinDivMaxLv, so those items fall through. The grid already has groupMinPOIColumn, groupMaxPOIColumn and groupMinDivMaxColumn. For a group built over a subset of points, those columns therefore stay hidden and empty. I am adding three cases in the same style as the others. That keeps the pattern where a column appears only when some row uses that evaluation, rather than always showing the group columns.

A test should build a set that includes a group carrying all three group evaluations and open DefinePOIForm on it. It should then check that each group column is visible and that the group's row holds the values. It should also check that a set without a group leaves those columns hidden. I still need to check whether anything reads these cells back when the user edits them.